The value objects' static column-name and max-text-size tables are set up lazily under a lock. However, the "initialized" flag goes true before the tables are filled. Another thread doing the unlocked check can then read a null or half-filled ColumnNames. Each class should expose the tables only when they are complete.

In SystemLogVO the setup block takes the lock and rechecks __bIsInitialized. It then sets the flag to true first and only afterwards creates __oColumnNameArray, __oColumnNameIndex and the max-text-size dictionary and fills them. Any reader that checks the flag without the lock can see true too early, take the fast path and reach null or partly populated collections. The fix is to move the assignment so it is the very last statement inside the locked block, after the final __oMaxTextSizeIndex.Add. The second check under the lock still prevents two threads from both running the setup.

The same early assignment appears in many sibling VO classes, so each one needs the same reordering, including the variants that use an early return. Strictly, the flag should probably also be volatile to forbid reordering, and I still need to look at its declaration. A test should pin down that concurrent first construction never observes a null or incomplete ColumnNames.